The cross-sheet formula tests check cell references and column ranges such as Data!A:A, but nothing checks a whole-row reference like Data!1:1. Add a case that sums row 1 of the Data sheet, so a regression in row-range evaluation is caught.

The test fills cells on a sheet named Data, calls data.SetValue(1, 0, 20.0) among others, and then loops over (formula, expected) pairs. The existing cases cover Data!A1+1, the range Data!A1:A2, the full column Data!A:A with an expected sum of 30, union ranges, OFFSET and SUMPRODUCT. There is no row-style reference such as Data!1:1. Whole-row ranges go through a different parse and bounds path than whole-column ones, so that path is untested here.

I'll add ("SUM(Data!1:1)", 10) next to the column case, using the same table and loop. Since Data!A1+1 evaluates to 11, Data!A1 holds 10. The expected 10 for row 1 therefore assumes no other cell in row 1 of Data holds a number. I still need to confirm that against the full setup. The case should pin down that the row range resolves to the other sheet and not the active one, and that it covers only row 1. If Data!A2, which probably holds 20, were included, the sum would come out as 30.